The call-divert view model no longer builds against the current shared models and toast service. It refers to a divert phone type and a toast-call form that no longer match what those APIs expose. It should compile again and keep its existing behaviour: skip the phone save when the original type was voicemail, and show the success toast after navigating back.

Right now the save path compares `_initialSelectedState` against `CallDivertPhoneType.Voice` to decide whether to skip saving new phone diverts. On success it calls `ToastService.Success(message: ...)`. Both now probably break the build. The enum member appears to be named `Voicemail`. The `Success` call no longer binds with a named `message` argument, and the positional form with `null` as the first argument is what fits. The same mismatch runs through other view models: toast calls, `ResponseStatus.NotFound`, `ContactRequestType.SubmitEnquiry` and `PersonalNameFormat.Initials`. So this is one sweep to realign call sites, not a behaviour change. I am updating the references rather than adding an alias or shim back into the shared types, because that would keep the stale names alive.

The skip condition must keep its meaning. It should skip when the initial type was voicemail and save only when there are new diverts. A test should pin that down, and also that the success toast still carries the `UpdateSuccess` text with no title. The `Selected.Value` telemetry call is left as it is.